The status repository's methods carry names that say nothing about their purpose. Overloads share a single unreadable identifier, so a call site can't tell "write a file's status" from "write a record's status". The same holds for "clear the company" and "which table owns this attachment". The methods should have descriptive names so maintainers can follow the status-writing flow without opening each overload.

In this class the status repository is called in two places. The error path runs when the response content contains a marker. It calls an opaque `꽫()` to clear the company and then sets status 3. The status-update routine calls `꽀` with the attachment's fields to store the file status. It then calls `꽫(anexo)` to get the table name, and if `FindRecord` succeeds it calls `꽀` again with `tableName` and `recordId` to store the record status. The two `꽀` calls and the two `꽫` calls are unrelated operations hidden behind shared names. That is the confusion.

I'll give each operation its own name: `LimparEmpresa`, `GravarStatusArquivo`, `TabelaDoAnexo` and `GravarStatusRegistro`. I'm renaming rather than adding wrappers, because wrappers would leave the unclear overloads in place. The arguments and call order stay exactly as they are, so behaviour doesn't change. The repository class itself need not be renamed to match. Other callers also need updating, such as the initial-load sender and the event writer, which use the same naming pattern. Existing tests should still pass. A useful check is that the file status, the table lookup and the record status are still written, in that order, with the same values.